The `state` command gives no sign of the swipe trails drawn during cutscenes such as the Teaser, so a test or a reader cannot tell whether a swipe is being drawn or where it runs. The output should report each visible swipe trail with its point count and its first and last positions. Separately, the "drag" hint is left out of the hints line once the player has dragged even if the tap icon is still visible. The line should report what is on screen, so the hint should appear whenever that icon is shown.

At present `state` prints one line each for credits, visible canvas groups outside the GameGUI root, spline targets, switches and similar items, but nothing about `SmoothTrail` objects. Those trails are how a swipe shows on screen, so a swipe animation leaves no trace in the text. I want one line per trail that has points, with the count and the `Value` of the first and last points. That tells a test that something is drawn and gives its endpoints, and it stays short. Trails with an empty `points` list are skipped, and this also keeps `points[0]` and `points[^1]` in range. The trail type needs the PigeonCoopToolkit trails namespace imported.

The hints line now adds " drag" only when the TapIcon sprite has alpha above zero and `GameState.firstTimeDragged` is false. That mixes game progress into a line that otherwise reports what is visible, and it hides the hint in any run where a drag has already happened. The other hints, such as prune, are based on visibility alone. I will remove the `firstTimeDragged` condition so the drag hint follows the same rule. Any test that expected the hint to disappear after a drag will probably need a look.

A Teaser test should check that the end screens (websiteGroup, comingSoonGroup) do not appear before they fade in. It should also check that the swipe only reaches the end of its path after the wait, and that no exceptions are raised.